The till has no way to ask Stratus for a name and a certificate so that phones on the shop's LAN can reach it. The client should be able to report the till's LAN address and learn the host name the phones should use. It should also be able to submit a certificate request for that name, then ask whether the certificate has been issued and fetch it once it has.

StratusClient already wraps each Stratus endpoint in a thin method that calls CallAsync with an operation name and a string dictionary, as getBackup does. So I am adding three more wrappers of the same shape rather than building a separate HTTP path. setPhoneAddress takes the LAN IP. A null IP is sent as an empty string, the same way Cursor treats a null cursor, so the caller can report "no address" without special handling. requestPhoneCertificate carries the CSR in PEM form. getPhoneCertificate takes no parameters.

All three deserialize into a single StratusPhoneNameResponse. The answer is always some mix of the host name, the certificate's state and perhaps the certificate itself, so one response type fits. It is nullable because Stratus may give no host. That type still needs defining alongside the other response records, and the caller that builds the CSR and polls for issuance lives elsewhere. Tests against the stub fixture should check that each operation name and parameter key goes out as expected. They should also check that a null IP is sent as empty and that an absent answer comes back as null.